There is currently no way to open the authorisation window from the main window's UI: the view model never exposes its show-authorisation routine to the view. Even when that routine runs, closing the window leaves the main window's authorisation state stale. The authorisation window should be openable from the main window, and closing it should refresh the authorisation state and reset the view model's reference.

AuthorisationShow declares a local `auth`, calls ShowDialog on it, and only afterwards subscribes auth_Closed to Closed. ShowDialog is modal, so by the time the subscription happens the window has already closed. The handler therefore never runs. Because the local shadows the `auth` field, the field that auth_Closed is supposed to clear is never set either. The old doc comment treats that separation as intended, but it is the reason the state does not refresh. On top of that, nothing in the constructor wires AuthorisationShow to any ICommand, so the view cannot reach it. That is why it is unused, unlike CommandAuthorization, which calls RegistrationStart.

I am assigning the field, not a local, and subscribing Closed before calling ShowDialog, so auth_Closed fires on close and sees the same instance. I am also exposing an ICommand property with a plain get/set, unlike CommandAuthorization and CommandPageChanged, which use backing fields, and creating it in the constructor next to CommandAuthorization. The view still needs a button or menu item bound to it, and I need to check that. I am updating the comment to match the new behaviour. A test should show that running the command opens the window, and that closing it invokes auth_Closed so the field ends up cleared.